In UserMatchView, the local that holds the match list reply is named `char_matchLst`. The `char_` prefix suggests a character type and misleads readers. It should get a plain, descriptive name so the method reads clearly. How the rank list fills and clears must not change.

The method clears the old rank items first. It then reads `Singleton<UserInfoModel>.Instance.m_matchList` into a local of type `usercmd.RetMatchList` and returns early if that local or its `Datas` is null. Otherwise it builds one `RecordRankItem` per entry under `Grid_RankList`. The local is called `char_matchLst`. The `char_` prefix is unclear, since the value is a match list reply and not a character. It makes the null check and the loop harder to read. I rename it to `matchLst` to match the field it comes from.

This is a rename only, and it stays inside the method. The early return, the loop bounds over `Datas.Count`, the `SetData` calls and the existing comments stay exactly as they are. No other file refers to a method-local name, so nothing else has to change. There is no behaviour to test. Compiling and checking that the list still fills and clears as before is enough.